When an AppButton's Command is replaced, the old command stays subscribed and its CanExecuteChanged can still flip the button's IsEnabled. The button should only listen to whatever command is currently assigned. A stale command should stop affecting it, and clearing the command should drop the listener.

In AppButton.OnPropertyChanged, whenever Command changes to a non-null value, the code adds Command_CanExecuteChanged to that command's CanExecuteChanged event. Nothing ever removes the handler. So after a swap, both the old and the new command can drive IsEnabled. The old command also keeps a reference to the button through the event, which probably keeps the button alive as long as that command is. The reason is that by the time OnPropertyChanged runs, the previous value is gone, and the code has no record of which command it hooked.

I'll keep a private field holding the command I subscribed to. On every Command change I'll unhook that one, store the new value, and hook it if it isn't null. This also covers Command being set to null. I could use a BindableProperty propertyChanged callback, which would hand me the old value, but that means touching the property declaration. The field keeps the fix inside the override.

A test should set command A, then command B, raise CanExecuteChanged on A, and check that IsEnabled no longer follows A. It should also check that B still drives IsEnabled and that clearing Command stops updates from B.